The method in ReturnShipmentsWebAppService that builds the initial ReturnShipmentsViewModel stores it in a local variable that is only ever returned. This is needless noise in the code. Building and returning the model in a single expression is wanted, with the exact same behaviour as now.

Right now the method fetches vendor cultures via erpUserServiceParams.ErpService.GetVendorCultureConnections for the active tenant and vendorId. It then builds a ReturnShipmentsViewModel whose VendorCultureListItems are projected from those cultures, and sets FromDate and ToDate to dateTimeProvider.Now(). The result goes into a local named vm and is returned on the next statement. The local serves no purpose: nothing reads or changes it between assignment and return.

I'll return the object initializer directly and drop the variable and the trailing return. This is purely a readability cleanup, so the model gets the same contents, including the two separate Now() calls for FromDate and ToDate. Callers need no change. An existing test that checks the view model's culture items and dates should still pass unchanged, and that is the only thing worth pinning down.